The audio-switching code for stellar prefabs has naming that makes it hard to follow. The local holding a matched or newly created AudioSource is called "findedAudio", which is ungrammatical. The loop variable over cached sources is called "gameToObject", which suggests a mapping entry when it is really a single AudioSource. The comment on the activation path also describes the force flag confusingly. I want these names and that comment to say what the code actually does, with no change in behaviour, so the next reader isn't misled.

When a prefab is first cached for a game type, the code reads the prefab's AudioSource. It scans the cache for an entry with the same clip and reuses it, so shared music keeps playing. If nothing matches, it instantiates the source under the container and sets isNewObjectCreated. The local for that result is "findedAudio". Later, the code walks _stellarObjectsCache.Values, using _processedSources to skip duplicate references. It activates the one equal to targetSource and deactivates the rest. That loop variable is named "gameToObject", but it holds an AudioSource, not a game-type pair, which hides the reason the dedupe set exists at all.

I'll rename the first local to "foundAudio" and the loop variable to "cachedSource". This is purely mechanical; every use sits inside its own block, so nothing outside has to change. I'm not restructuring the clip search, since the point is readability, not behaviour.

The comment in ActivateAudio currently says a new source "starts inactive-state-independent", which says little. The real reason for force is that an instantiated source may already be active, as its prefab was. The activeSelf check alone would then skip the fade-in, so force makes it fade in anyway. I'll reword the comment to say that.

No behaviour changes. Any existing test should still check two things. A game sharing a clip with one already cached reuses the same AudioSource without restarting it. A freshly instantiated, already-active source still fades in when force is set.